The analogue input channel with mic (mic gain, pad, input mode) still reports the Dante controller as its ownership domain. It also builds its audio channel domains without saying that it is a single input channel. Because of this its parameters are grouped and owned as if they belonged to the network controller, not to the channel itself. Each channel should own its own parameters under an analogue-input-channel domain. Mic gain should track the operating level, and the mic-only switches should become read-only in line mode. This should match the line-gain and plain analogue input drivers.

Right now `AnalogueInputWithMicChannelDriver` passes only slot and sub-index to `AudioChannelDomainsBuilder`. Its `OwnershipDomainId` returns `DomainId.DanteController`. Whatever ownership and domain grouping sits downstream therefore puts this channel's parameters under the controller, not under an analogue input channel. The sibling input drivers (plain analogue input, line-gain input, digital input) are being moved to the same model. This one has to follow so the channel types stay consistent.

The underlying need is that each channel should build and own its parameter set. I am adding an override of `BuildParameters(LocalOwnershipStateDeviceParameter)`. It builds the `AnalogueInputWithMicParameterId` range through `ParameterRangeBuilder.Instance`, keeps it as the snapshot set, and pulls out the name, label, level meter slot, level and signal clip flags, mode, mic gain and pad. The level clip flag is tied to the meter slot, the same way the siblings do it. The ownership enforcer is a `LocalOwnershipEnforcer` over a `SpecifiedOwnershipContext` keyed on the channel's own `LocalOwnership` parameter and `NetDomains`. The ConMon parameter builder receives `OwnershipDomainId`. With that, changing the domain to `DomainId.AnalogueInputChannel` is what gets published.

The mic-specific parts are why this driver is not a straight copy of the line-gain one. `MicGainParameter` gets a `GainAdjustmentHandler` with `MicGain.ConfigureMicGainRange`, so the operating level can shift the gain range, as `ConfigureGainRangeModifiers` describes. The switches that only make sense in mic mode are not hard-coded. I collect them from enum entries that carry `MicModeOnlyAttribute` and pass them to a `MicModeAutoReadOnlyHandler` driven by the input mode parameter. That way, tagging a new mic-only parameter in the enum is enough to have it follow the rule. The attribute's namespace is written out in full, probably to avoid a name clash. I also add the `Ownership.Control` using, which these ownership types need.

After wiring, all parameter values get `ConfigureStatePropagationPolicy` and are attached. Then `RefreshName` runs, and finally the base `BuildParameters` is called with the incoming local ownership parameter. The order matters. The name refresh and base call need the name and label fields already set. The handlers need their parameters to exist before anything reacts to mode changes.

On domains, the constructor now passes a count of 1 and `IoStyle.Input` to `AudioChannelDomainsBuilder`, the same as the other analogue input drivers. One thing still needs checking: what the base class does with the local ownership parameter it receives, versus the channel's own `LocalOwnership`. Both are in play, and I don't want two enforcers fighting. I also need to confirm that the dispose path tears down the new handlers, the enforcer and the throttle.

Tests should cover several points. `OwnershipDomainId` should be `AnalogueInputChannel`, and the ConMon builder should publish it. Switching mode to line should make exactly the `MicModeOnly`-tagged parameters read-only, and switching back to mic should restore them. Changing the operating level should move the mic gain range. Taking local ownership should block remote writes to the parameters the ownership context covers. Finally, building should attach every parameter in the enum range.